The race simulation test is only a probe. It prints simulated times, the best engine multipliers for two targets, and any engine exceptions to the test output, but it asserts nothing. It passes whatever the simulator returns, so it cannot catch a regression in race timing or in the difficulty rating shown to players. I want a real test that pins down how the simulator behaves. A longer race should take more time. A stronger or upgraded car should finish faster. The engine-share search should behave sensibly. A known rival race should be rated correctly for a stock car and for a fully upgraded one.

Today the test takes an ITestOutputHelper and writes to it. It writes `GetSimTime` for three CarParams (stock id "1", id "13", and id "1" with all upgrades at 5). It then sets up a GameSimulator for the stock car at 0.5 distance and writes `SimulateCompletionTime(1f)` and `FindBestEngineMult` for targets 16000 and 5000. Last, it dumps `Engine.Exceptions`. Nothing is compared, so the only signal is a human reading the log, and even exceptions are just printed.

I'll replace the probe with assertions and drop the output helper. I'll drive GameSimulator directly at an explicit distance rather than rely on `GetSimTime`, so each comparison fixes its own distance and engine multiplier. A small static helper will spawn the simulator, set it up, simulate, and destroy its GameObject so instances don't pile up between calls. The facts to check are relative ones. The stock quarter-mile time sits in a plausible 10000–20000 ms window. The half is slower than the quarter. Car "13" and the upgraded car are both faster than the stock car over the quarter. Relative checks tolerate tuning changes better than exact times would.

For the multiplier search, I'll aim at a target just above the stock time, quarter + 500. The search should return a share below 1. I'll bound it to 0.11–0.99 so that it is clearly below 1 but still above the bottom of the range. Beyond the range, the returned multiplier must actually produce a time under the target, because the search could otherwise return a value that misses. The old probe already asked for target 5000, which the car can never reach, so I'll assert that the search returns the 2.0 cap there. That simulator instance also gets destroyed.

Last, I'll tie this to what players see. I'll take the first race of tier 1's influenceRaceGroup, whose target is 15351 ms. Building a Race with the stock car should rate it Impossible, and with the upgraded car, Easy. I'll end by asserting that `Engine.Exceptions` is empty, so a silent failure inside the simulation still fails the test. If the tier data or the difficulty thresholds change, that expectation will need revisiting.